A runner crash (hitting a monster, running into a trap, or failing a move) is handled by several near-identical copies of the same code: stop the stage, spawn the crash effect, wire it to tell the board "PlayerDie", and play the crash sound. Consolidate them so every crash behaves identically and fixes land once.

Today the same crash steps live in three places. Monster's collision check inlines them, Actor's failed-move branch inlines them again, and Trap has a static Crash(Player, Board) that Trap2 also borrows. The copies differ slightly: Monster uses ISingleton<SoundManager>.Instance and an "as GameObject" instantiate, while Actor uses SoundManager.Instance and a direct cast. These probably resolve to the same things, but that needs a look before I merge them. Trap.Crash also takes a Player, which Monster does not have handy; it only has the collider's transform.

I'll make a single public static Crash(Transform runner, Board board) on Actor, the base of Monster. A Block subclass like Trap is the wrong home for logic shared by actors. Taking a Transform fits all callers: Monster passes other.transform, Actor passes this.transform, and Trap and Trap2 pass player.transform. Trap's old Crash goes away, so any other callers of Trap.Crash need updating. A test should check, for each source, that the state becomes RESET, the player is disabled, the effect appears under the runner's parent with its local position, rotation and scale, the board receives PlayerDie when the effect ends, and "crash" plays.